The code that writes the metadata length prefix, in both the four-byte "big" form and the two-byte form, wraps the length in casts that do nothing. The result is noisy and hard to read. I want it tidied with byte-for-byte identical output, since saved files must stay readable.

Right now, when the metadata is written out, the code builds a buffer with a little-endian size prefix ahead of a copy of DataBuffer. It uses four bytes, setting the type to SkcWriter.SkPropertiesType.BigMetaData, in one branch and two bytes in the other. Every byte is computed as ((int)len) shifted and masked with 0xff, then cast to byte. len is already used directly in new byte[len + 4] and in System.Array.Copy, so it is probably an int already and the (int) cast is noise. Even if it were wider, the byte masking picks out the same low bits. So I only want to drop the casts and leave the shifts, masks, byte order and buffer offsets exactly as they are.

I am not touching the branch condition or the two-byte truncation. This is a readability change, not a format change. A test should serialize metadata of a few lengths through both branches, including lengths with non-zero high bytes in the four-byte case. It should check that the prefix bytes are little-endian and that the output matches what was written before.